The mapping attributes mark load-only view columns in several different ways. This class uses `MapDirection.Get`, while other WWS objects use `FromDbOnly` or `FromDatabase` for the same idea: filled when a record is loaded from its view, left out when it is saved. Having several spellings for one meaning makes the objects hard to read. It also lets the mapper and readers treat them differently without anyone noticing. Every load-only column across the WWS objects should be marked with one agreed direction, so loading and saving behave the same everywhere.

In this class, six properties are marked `MapDirection.Get`: `AnsprechpartnerBezeichnung`, `FirstDeliveryExpectedOn`, `KundeName`, `LastDeliveryExpectedOn`, `PositionCountChildPositions` and `PositionCountMainPositions`. The summary calls the delivery range "load-only", and the German comment says these are view fields, hence get only. So the intent is clearly the same one that other objects express as `FromDbOnly` or `FromDatabase`. I still need to check whether the mapper really handles `Get` exactly like those two. If it does not, these columns may be going into insert or update builders today and failing against the table.

I am settling on `ToObject` as the single direction, because it names the flow of data rather than the storage detail. Keeping `Get` and retiring the others is the alternative the code suggests, but `Get` reads like a property accessor, not a mapping direction. On this class the change is only the attribute argument; the property bodies and backing fields stay as they are. The comment "Daher nur Get" now names an old value and may deserve a rewording. I also have to go through the remaining WWS objects so that no `Get`, `FromDbOnly` or `FromDatabase` is left behind. Whether the old enum members then go away is a separate decision that depends on callers elsewhere.

The round-trip record tests should pin this down. For each record kind, the test inserts the record through its insert builder. It then loads the record by key from the view and checks that the load-only values arrive, and updates it to confirm the update succeeds with those columns present on the object. A further check that every mapped column exists in its table or view would catch a misspelled view column such as `KundeName` versus `KundenName`.